The tutorial table loader picks its file location and its loading mode through ResourceSwitcher members of its own, while the other XML table loaders use other names for the same ideas. All loaders should share one way of choosing between the packaged copy and the downloaded copy, so the tables behave the same way.

Today the tutorial loader builds its path from ResourceSwitcher.ROOT_XML. It checks IS_LOCAL_RESOURCE() to decide whether to read the plain streaming asset. Otherwise it builds the downloaded path from XML_ON_DEVICE plus the is_index field of GetXmlUpdateInfo. The missile, map, skill, unit and visual loaders each do the same job with different names (efm/efl, XmlDir/XmlUpdatedDir, XML_PATH/UPDATE_PATH, and so on). Their mode checks test different enums, so it is hard to know that they all agree on when to use the packaged file.

I'm moving every loader onto one set: StreamingAssetFilePath for the packaged file, Mode == eMode.eResources for the branch, and LocalAssetBundlePath plus completeName for the downloaded file. I'm not adding a tutorial-only alias, because that would keep the same split. The rest of the decrypt-and-load branch stays as it is. A test should check that resources mode reads tutorial.xml from the streaming path, and that the other mode resolves the path from completeName under LocalAssetBundlePath.